Two problems need fixing in the shared calculation functions. First, the routine that finds the basic sum for a target premium never ends if the sum step passed in is zero or negative. It should give back the starting basic sum instead of hanging. Second, the loyalty-rate lookup leaks its first database cursor when it falls back to the plan 165 rates. That cursor should be released so repeated calls do not pile up open cursors.

The premium routine starts Ret at BasicSum. It loops while Premium > CalculatedPremium, recomputing Math.Round((RateRet * Ret) / 1000) and stepping Ret by BasicIncrement until that premium reaches the target. With BasicIncrement at zero, Ret never changes, so an unreachable target spins forever. With it negative, the premium shrinks, so the loop probably never exits either. I'd rather guard in the while condition with BasicIncrement > 0 than throw. The comment already says the starting sum is returned when the rate row is missing or PREMIUM doesn't parse, and a missing step fits that same rule. I'll add it to the comment. A test should pin the non-positive step returning BasicSum unchanged, plus the documented example: rate 50, start 60000, target 3200 stops at 65000.

In the loyalty fallback, d is reassigned to the plan 165 query without closing the earlier cursor. Only the fallback cursor reaches the later Close. Closing d just before reassigning it fixes the leak. The old comment describing the leak goes away. I should still check that nothing reads from the first cursor after that point.